The handler that cycles the touch movement controller type keeps the computed next type in a local called `value`. That name is vague and makes the wrap-around logic harder to follow. It should be renamed so it clearly holds the next controller type, with behaviour unchanged.

Right now the method gets the last member of TouchMovementControllerTypes via Enum.GetValues and reads the current type from SaveManager. If the current type equals that last member, it stores 0. Otherwise it stores the current type's integer plus one. It then casts that integer back, saves it with SetCurrentTouchMovementControllerType, and calls RefreshJoystickSprite. The local holding this integer is just `value`, which says nothing about its role. Next to `current` and `maxValue`, it reads ambiguously.

I'll rename it to `nextValue` and touch nothing else. A larger rewrite, such as indexing into the enum array, would change behaviour for enums with gaps, and that is not the goal. The rename stays inside the method, so no other code needs to change. Any test should only confirm that the behaviour is unchanged: it steps to the next type and wraps from the last member back to 0.